The purchase and ads tests each carry private copies of the "unlock with 1234, then run commands" helper and the screen splitter, and other test classes keep their own variants. The two in-process rule tests (rate-us frequency and the fetched import maximum) share one fixed temp folder. They change process-wide state, such as the host's app assembly and stored settings, without putting it back, and they hold a lock only while they set up. I want these tests on the shared device helpers, with each in-process check running isolated and leaving no state behind for other tests.

Today this class defines `Unlocked`, which prepends the keys for "1234=" to a command list and calls `device.Run`, and `Screens`, which splits output on "> screen" lines and drops the first piece. The album tests have an identical pair named `Open` and `Screens`, and the video tests build their own command lists. The copies have already drifted in name and form. `DeviceRun` now offers `Open(params string[])` and a static `Screens`, so I switch every call here to `device.Open(...)` and `DeviceRun.Screens(...)` and delete the local helpers. The commands passed stay exactly as they are. The only difference is that the passcode prefix comes from one place.

The in-process tests need more thought. `OpenSettingsInThisProcess` takes a lock on `StandIn.Host`, points `DeviceRoot` at a fixed "securecalc-purchases-rules" temp folder, builds `AppPrefrences(null)`, restores the root and releases the lock. The test body then runs outside the lock. Another in-process test could swap the root or the settings store halfway through. Because the folder is fixed and never deleted, values saved there carry over from one run to the next. That is probably why the rate-us test resets `IsRateusClicked` to false at the start and again at the end. `TheFetchedImportMaximumBecomesTheSelectionLimit` also sets `StandIn.Host.AppAssembly` and never puts it back.

`DeviceRun.InProcess(root, body)` handles all of this. It holds the `StandIn.Host` lock for the whole body. Given a null root, it uses a fresh Guid-named folder and deletes it afterwards. It sets the app assembly, package name and a `HomePageActivity.instance`, creates `AppPrefrences`, and in its finally block restores the old root, assembly, package, home instance, `TestKey`, encryption key and password, then creates `AppPrefrences` again. I wrap both rule tests in `DeviceRun.InProcess(null, ed => ...)` and pass no folder. Neither test needs the `ClsEncryptionDecryption` it receives, and `Unlock` is not called.

For the rate-us test, the folder starts empty each time, so I drop the opening `IsRateusClicked = false` and the trailing reset. I am relying on the setting defaulting to false in a new store, which I should confirm in `AppPrefrences`. The `SplashScreenActivity` flags are plain statics that `InProcess` does not restore. I keep setting both to false at the start, and the body still leaves `IsRateUsDisplayedInCurrentLaunch` false at the end. The expected launches stay { 3, 10, 20, 40, 60 } over 0..60 with "3,10,20". The test still checks that a rating already shown in this launch blocks launch 10, and that a clicked rating blocks launch 20.

The fetch test keeps its steps: it zeroes `maxNoofSelection`, calls `FetchDataFromFirebase`, and runs the UI loop until idle with a 1000 limit. It then expects 25 and the text "Can't select more than 25 media items!". It no longer sets `AppAssembly` itself because `InProcess` does that and restores it. `maxNoofSelection` and `MaximumSelectionLimitText` are not restored, so they keep whatever the fetch set. That matches the behaviour before this change.

Elsewhere, the album and video test classes need the same switch to `device.Open` and `DeviceRun.Screens`. The video tests must add "tap tabVideos" explicitly, probably because their old `Open()` included it. `System.Text` may become unused in the album tests. Here `Regex` is still needed for the interstitial count, and `Path`/`File` are still used by `AddPhotos` and the photo setup. Afterwards the tests should still show the same screens, the same ads and toasts, and `AppLaunchCount` 1 after the first run. The rule tests should pass whatever runs around them, and no temp folder should be left behind.